In the "construcciones" and "esquinas" grids, when a posted grid has rows skipped as untouched, the blank rows added afterwards get numbers that collide with rows already sent, so two rows share a number. Blank rows should be numbered after the last posted row.

Right now, after the loop that re-sends posted rows (it calls SendRow016 or SendRow015 for the ones it keeps), the code sets nGXsfl_242_idx to nRowsProcessed6 and nGXsfl_222_idx to nRowsProcessed5. The comments say this is meant to number blank rows right after the re-sent ones. But the rows that are kept still carry their original posted numbers. With 6 posted rows and 2 skipped, the index drops back to 4, so the next blank row gets a number that a kept row may already hold. That duplicates row identifiers on the client.

The fix is to stop resetting the index in both places. Then it stays wherever the loop left it, which is past the last posted row. Blank rows continue from there, and the numbers of skipped rows are just left unused. I don't want to renumber the kept rows to close the gaps: their posted numbers tie them to the client state. For the same reason, gaps are fine.

Setting nBlankRcdCount6 and nBlankRcdCount5 from the page row counts stays as it is. I still need to confirm that the loop really leaves the index at the last posted row when rows are skipped.

A test should post a grid where some middle rows are skipped as untouched. It should then check that the blank rows start after the highest posted number and that no row number appears twice.